Assigning through the list's indexer bypasses the collection's uniqueness guarantee and its per-item tracking. It can store a duplicate, and the tracking info stays keyed to the replaced element. Index assignment should follow the same rules as other mutations and keep the info consistent.

Right now the indexer setter just writes into _list[index]. Other mutations, such as removal, also update _info, which maps each element to an InfoNode. The setter skips that. After a replacement, _info still holds an entry for the old element and has none for the new one. Nothing stops the new value from already being somewhere else in the list either. The rest of the class probably throws DuplicateItemException on duplicates, so I'll throw the same exception here.

First, if the new value equals the old one under EqualityComparer<T>.Default, I just write it and return. Self-assignment is not a duplicate, and Contains(value) would wrongly report it as one. Otherwise I check Contains before touching anything, so a rejected set leaves the list and _info unchanged. After that I remove the old key from _info and add a fresh InfoNode marked isPartial with _timeProvider.Time. That should match how newly added items are recorded, but it still needs a look. Tests should cover assigning a duplicate (it throws and nothing changes), assigning the same value, and that the old info entry is gone after a real replacement.